In the referenced-assembly lookup code, calls into the shared type-name matching helpers and into member declarations go through names that say nothing about what they do, such as `Copyright_LorriVik_g3076._g3179`, `_g3175`, `_g147` and `Copyright_LorriVik_g166`. Anyone reading how a type, delegate or member is resolved by a partly qualified name has to open the helper to find out what each call means. The lookup code should read plainly: name comparison, entry lookup, member kind and member type retrieval should be visible at the call sites. Behaviour must stay exactly the same.

Today ReferencedAssemblyBase resolves a type among candidates of the same name, finds a member's type through a qualifier, and finds delegates. It does all three through a static helper class and a few member accessors whose names are unclear. `_g3179` decides whether two type or namespace names are the same when one is qualified by more of the namespace. `_g3175` comes in two overloads. One finds an entry in a dictionary keyed by full name, and the other finds a NamedEntry by name and arity in a list. On Concrete_Function, `_g147` is the member kind that is compared against `kind`, and `Copyright_LorriVik_g166` hands back the result value, derivation, enclosure and reset-suppression flag.

I'm giving these descriptive names: TypeNameHelper with NamesMatch, FindEntry and GetArityKey, plus Kind and GetMemberType on the member. This is a pure rename. I'm not reworking the lookup logic, for example by folding the partial-qualification matching into a dictionary comparer. The loops and their conditions stay exactly as they are: the arity check, the `name.IndexOf('.') > -1` guard, the static filter and the qualifier test. I want to avoid introducing a behaviour change while only clarifying names.

The helper class is partial, so every part of it has to be renamed together. Every caller has to be updated in the same step or the build breaks. That includes ReferencedAssembly, MemberConversionInfo and probably other users of `_g3175`, `_g3179`, `_g147` and `Copyright_LorriVik_g166` that I still need to search for. Overload resolution between the two FindEntry forms should stay the same, because their parameter shapes differ. Existing tests for type and delegate resolution should pass unchanged. The cases worth pinning down are a partially qualified name matching a fully qualified candidate, and an arity mismatch being rejected.